The struct-wrapping type used to hand Rectangle values such as masking options' Bounds to the host has moved out of the top-level Aspose.PyGC namespace. The generated getters still point at the old location, so the wrappers no longer build. They need to follow the type to its new namespace so the bindings compile and keep returning rectangles to the host as before.

Today the masking options' Bounds getter reads inst.Bounds into a Rectangle and wraps that copy in global::Aspose.PyGC.SiApiStruct<Rectangle>. It then passes the wrapper to GenericMarshaler.FromNotNullInstance and returns the handle. SiApiStruct now lives under Aspose.PyGC.WrpValueTypes, so the fully qualified name no longer resolves. The fix is to requalify both the declared type and the constructor call. A using directive would also work, but this file spells out every type in full, so I'll stay with that style.

Behaviour must not change. The host still gets a snapshot, and edits to it still need set_Bounds to reach the object. The same pattern appears in many getters: EMF records, WMF rectangle and region, and the watermark InterestArea. All of them need the same update, and I should search the whole project for any remaining references to Aspose.PyGC.SiApiStruct. A test should check that the bindings compile and that Bounds round-trips through the getter with the same value.